Unqualified `Application` references in the OblaLio.UserInterface code, such as the `Application.RaiseIdle` calls in the datum-target insertion workflow states, probably become ambiguous or bind to the wrong type. That breaks the build or the behaviour. The calls must keep reaching the Windows Forms application so forced idle processing and message pumping still work.

Today, both `Enter(IInsertDatumTargetWorkflowManager manager)` methods call `Application.RaiseIdle(ForcedIdleEventArgs.Empty)` before they store the manager. One clears `AttachmentGeometry` and `AttachmentTarget`. The other pushes a selection post-filter and sets command handlers. The bare name `Application` only works while the single type of that name in scope is `System.Windows.Forms.Application`. Probably another `Application` type now resolves inside `OblaLio.UserInterface`, through a namespace member or a new using, so the simple name is ambiguous or points elsewhere. Which one it is still needs a look. The same issue hits the keyboard-handling code that calls `RaiseIdle`, `MessageLoop` and `DoEvents`.

I fully qualify each call as `System.Windows.Forms.Application`. A file-level using alias named `Application` would be shorter. However, it would hide the other type for any code in the file that needs it, and it would make the name mean something different per file. Full qualification is explicit and local. Every file with a bare `Application` call needs the same treatment, so I search the project for any left over. Behaviour should stay identical: the build must succeed, and entering either workflow state must still raise the forced idle event.